Two behaviours in the setup helper have no test coverage. The first is comparing a FlashHeader with a copy read back from its own bytes: today only ToString() is compared, so a fault in equality would go unnoticed. The second is taking a product back out of AutoLoader.xml: only inserting it is tested. Both should be covered so that equality works and an uninstall leaves no leftover instrument or loader entries.

The FlashHeader round-trip test saves a header to bytes, loads it into another instance, and checks the size, ToString() and PersonalityID, plus that a too-short buffer throws. Equality is never checked. The operator == begins with Object.Equals(lhs, rhs). For two distinct non-null objects, that calls the virtual Equals. If FlashHeader's Equals override goes back through ==, which seems likely, a comparison of two separate instances never returns. I am changing that first check to Object.ReferenceEquals, which is what the shortcut is for. The test should then assert header.Equals(read) on two distinct but equal instances. Those inputs are exactly the case that used to loop, so a regression would show up as a hang or stack overflow rather than a quiet pass.

The modules test confirms that each installed product lands in AutoLoader.xml under both /AutoLoader/Instruments and /AutoLoader/Loaders. The reverse path is not tested. I'll extend the same test rather than write a new one, since it already builds the fully populated file. A ModuleHandler pointed at Bin/AutoLoader.xml, with DoLoader set, should return 0 from EditModule for "-rACQ-BSM/ACQ-BSM.xml". After reloading the file, both the ACQ-BSM instrument node and the ACQ-BSMLoader node should be gone. Checking both nodes matters, because a removal that cleared only one of them would still leave the product half-registered. The test name gets longer to say that it now covers removal as well.